The IM chat panel disagrees with itself about two statuses. Messages sent while the hello status allows greetings should be flagged as greetings, but text, voice, animation and image sends test one status value and shared visiting cards test another, so the flag differs by message type. Game invite cards have the same problem: the panel refreshes room state for games that have started, while the chat cell greys out any game not in progress. A game invite should stay live and refreshed while its room is waiting for players, and the greeting flag should mean the same thing for every kind of message.

The panel runs a loop over LoopChatLogic.GetShowChatList() and builds a GroupRoomStateData for each game message whose GameInfo.CurState is GameState.Start, so those rooms get a state refresh. UI_IMChatElement, on first render and in ChangeGameState, greys the card whenever CurState is not GameState.Going. So the rooms being refreshed and the cards shown as active are two different sets, and neither is the set a player can still join. An invite only matters while its room is open, which is GameState.Wait. I am switching both the refresh filter and the grey-out test to Wait so that "refreshed" and "not greyed" describe the same card. I could leave the element's Going check alone and patch only the panel, but the two would still split apart.

For greetings, the text, voice, animation and image paths each set isSayHi from status == FriendModel.HelloStatus.打招呼. SendAlertElement, which sends visiting cards, uses HelloStatus.Reply, and its comment says so. The point of the flag is probably to mark messages sent before the sender reaches the greeting limit, and that reads as LessThanLimit. I will use LessThanLimit in all four panel paths and in SendAlertElement, and fix that comment to match. I also need to check whether the FriendModel.HelloStatus enum still has the old members, and search the project for any other sender or reader that still compares against 打招呼, Reply, Start or Going.

A test should confirm three things. With a Wait game in the list, the panel queues a room-state request and the cell is not greyed. With a Start or Going game, nothing is queued and the cell is greyed. For each of the five message kinds, isSayHi or isHello comes out true exactly when the status is LessThanLimit.